Every test builds its operator session by hand: a new cookie container holding a "multiacervoidoperador" cookie with the code prefixed by "1", for localhost. The loan-screen test does the same for "EXEMPLO". Tests should get an operator's session from one shared place, so the way a session is made can change once for all of them.

Right now the loan-screen test creates a CookieContainer and adds a cookie named "multiacervoidoperador" with the value "1EXEMPLO", path "/", domain "localhost". Many other tests repeat the same lines with their own operator codes. Some do it in a local Operator() helper, and others do it inline next to their SQL setup. That means the cookie name, the "1" prefix and the domain are copied into every file. Any change to how the site recognises an operator would have to be made in all of them, and any copy could drift.

I am moving this into one shared helper, Operators.Operator(code), and calling it everywhere. I am not adding another per-file helper. Any T0017 setup a test has stays in that test. The helper only builds the session, and it takes the bare code without the "1". In this test I also reword the comment to speak of the operator code "of the session" rather than "of the session cookie". The helper must keep the loan screen's outcome the same: the seven-letter "EXEMPLO" is never matched against the six-character code and is sent away, with AllowAutoRedirect still off.